Each test run leaves saved-settings JSON files behind in the system temp folder: one for every fresh start of the example, plus one from the sound-off test. They pile up and are never cleaned away. Settings files made by the tests should live somewhere owned by the tests and be cleared on every run.

Right now Play.Start points PLAYERPREFS_FILE at a GUID-named JSON file under Path.GetTempPath() whenever no prefs file is given. SoundOffIsSavedAndTheGameAndMenuMusicFollowIt gets its own path from GetTempFileName and then deletes the empty file so that the game starts without saved settings. Nothing removes any of these files afterward, so the temp folder slowly fills up. I want one folder, "settings" under AppContext.BaseDirectory, that Play's static constructor deletes recursively if it already exists. That wipes leftovers from earlier runs before any test starts. A single helper then hands out fresh GUID-named paths inside that folder, and both Start and the sound-off test use it.

Deleting at the start rather than at the end means I don't need teardown hooks, and a crashed run still gets cleaned next time. Since the folder may not exist after the wipe, I still need to check that whatever writes PLAYERPREFS_FILE creates missing directories. Because each path uses a fresh GUID, tests that run in parallel will not clash. The sound-off test should still show that the saved setting carries over to a second Start that uses the same path.